The registry save and load routines declare their serialization buffer as a general Stream, then cast it back to MemoryStream every time the bytes are needed. The downcast is noise and hides what the code actually relies on. I want the view-settings persistence code to read plainly, with no casts, while storing and restoring exactly the same bytes in the registry as it does today.

In both the save and load methods, a MemoryStream is held in a variable typed as Stream. The BinaryFormatter serializes viewStore into it, and then the code writes ((MemoryStream)stream).ToArray() to get the byte array for the "View" registry value. The cast can never fail, but it exists only because the declared type is wider than the one the code really uses. If I declare the variable as MemoryStream, ToArray is available directly and both casts go away. I prefer this to keeping Stream and pulling the bytes some other way, such as reading the stream back by hand, which would add code for no gain.

In the load method the same variable is later reassigned with new MemoryStream(data) to deserialize what comes back from the registry. That assignment still type-checks, so nothing else has to change. The default data and the stored data stay byte-for-byte identical. A test should save a viewStore, load it back, and check that the restored view matches. It should also cover the case where no registry value exists, so the default is used.